When AUTOSAR files are downgraded by the schema converter, a WATCHDOG-PHM-ACTION-ITEM's ACTION-TYPE values are checked against the wrong set of values. As a result, unsupported action types are kept, and some supported ones may be removed. The check should use the watchdog action-type values, so conversion output stays valid.

In the "WATCHDOG-PHM-ACTION-ITEM" case, each ACTION-TYPE child is tested against new_DIAGNOSTIC_RECORD_TRIGGER__SUBTYPES_ENUM. That set belongs to an unrelated diagnostic element and looks like a copy-paste slip. A watchdog action value that is new in the source schema but absent from the target is therefore not flagged and survives into the output. Any value that happens to match a diagnostic trigger value would be wrongly removed and reported as a breaking change. The fix is to test against new_WATCHDOG_PHM_ACTION_TYPE__SUBTYPES_ENUM instead. The RegisterChange warning and the item.Remove() call stay as they are.

I still need to confirm that this set is defined and filled with the right values. If not, it has to be added next to the other enum sets. A test should feed a watchdog action item with a new-only action type and expect it removed with a breaking warning. A second test should feed a value that exists in both schemas and expect it kept.